When records are exported, the column headers for array properties are built differently from the headers of ordinary properties. Array columns should look exactly like the single-value header, with the element's number after the name and before the unit, so the headers stay consistent.

Right now, when a property's value is an Array, the header loop writes one column per element. It builds each header by hand as GetUserName plus the index j plus "[", then QuantityAtribute.GetUnitStr(), then "]". A scalar property gets GetUserNameWithUnit(false, false) instead. So the two kinds of header can drift apart. The unit might be formatted differently, and a property with no unit probably ends up with an empty "[]".

I'll work out GetUserNameWithUnit once, then insert j at the position where GetUserName ends. That way each element header takes on whatever unit formatting the scalar header has, and I don't repeat the bracket logic here. This relies on GetUserNameWithUnit beginning with the plain user name under the same flags, which I still need to confirm. The delta header for counters stays as it is. A test should check that each array header matches the scalar header with the index inserted, both for a property that has a unit and for one that has none.